Drawing the scale grid lines allocates a new Pen for every line on every repaint. The horizontal and vertical scale lines should be drawn with one pen per pass, so that each redraw does less GDI allocation and still looks the same.

Right now both scale-drawing routines loop over ScaleNum and create a fresh Pen with ScaleColor and ScaleLineWidth inside the loop. Each pen is disposed right after its single DrawLine call. The pen's settings never change between iterations, so building and freeing a GDI pen ScaleNum times per axis on every paint is wasted work. On a canvas that repaints often, that churn adds up for no benefit. The fix is to lift the using block above the for loop in both the horizontal routine (lines at Height * j) and the vertical routine (lines at Width * j). Each loop then reuses a single pen.

I am keeping the pen local to each drawing pass instead of caching it as a field. That avoids handling disposal and rebuilding the pen when ScaleColor or ScaleLineWidth change. Line positions, the TranslateTransform to _startPoint, and the Save/Restore pairing stay as they are. If ScaleNum is zero, one pen is created and disposed with nothing drawn, which is harmless. A test should check that the rendered grid looks the same as before, with the same number of lines, spacing, colour and width.